The military corps popup's deploy result handler no longer builds. It still pulls GLEnum in through a file-level alias to GlobalEnum, and it switches on named DeployResCode enum members, while the deploy callback data probably reports the result as a plain integer code now. The file should compile again and behave exactly as before: close with a success message on success, and show the right alert for each failure code.

The callback casts cbData to DeployHeroArmUnitListCBData and switches on DeployResCode against GLEnum.DeployResCode members: Success, ArmunitNoHaveOMission, ArmunitLimitOver and HeroArmunitOnlyCommander. The file's alias targets GlobalEnum. Other files that alias GlobalEnums are losing their alias too, and the new popups use GLEnum.PopupType and GLEnum.MessageStringType with no alias. So GLEnum is probably a type that resolves directly now, and the local alias only gets in the way. The sibling CB data classes, such as HeroPatrolDeployCBData, declare DeployResCode as an int and are matched against literals, so I'll do the same here and not bring back a separate enum just for this switch.

I'll drop the alias and keep every GLEnum.MessageStringType reference. I'll match 0 for success, 1 and 2 for the shared invalid-target alert, and 3 for the commander-only message. The default branch stays as it is. This mapping assumes the old enum's values were 0 through 3 in declaration order, and I still need to confirm that against the server's codes. I also need to check that DeployHeroArmUnitListCBData.DeployResCode really is an int. A test should feed each code and confirm the popup closes only on 0, that 1 and 2 give the same alert, that 3 gives the commander message, and that any other value falls to the default branch.